LuckyProxy subscribes to the lucky, lucky-exchange and lucky-get response protocols but never unsubscribes. Once the proxy is removed, its handlers still fire on incoming packets, which can touch stale state or duplicate work if it is registered again. Removal should cleanly detach it.

Right now the proxy's registration hook calls ProtocolManager.AddListener for PlayerLuckyResp, PlayerLuckyExchangeResp and PlayerLuckyGetResp, pointing at OnPlayerLuckyResp, OnPlayerExchangeResp and OnPlayerGetResp. There is no matching teardown. So when the proxy is removed, ProtocolManager probably still holds delegates to the old instance. That keeps it alive, and its handlers keep running on packets it should no longer see. If a new instance is registered later, each response could be handled twice.

The fix is to override OnRemove and call RemoveListener for the same three protocol ids with the same method groups, so the pairing with the register hook is easy to read. Method-group delegates on the same instance compare equal, so removal should match. It is worth checking whether the base OnRemove does anything that needs a base call. A test should register, remove, then send each response and confirm no handler runs, and re-register to confirm each handler fires exactly once.